Two problems in the Modbus library. In slave mode, a write queued for the master is lost if the register table is rebuilt before the master has read it: each rebuild replaces the staged writes with only the newest batch, so a setpoint change can silently never reach the master. Staged writes should stay pending until the master has actually fetched them, with the latest value winning for a register written twice. Separately, under Mono a plain TCP receive timeout is treated as a real error and the connection is closed. It should be treated as an ordinary timeout, as it already is on .NET.

In slave mode, BuildTableSlave builds m_arTableSlave from scratch: the first register wanted, the count, the number of staged writes, and then one (register, value) pair for each entry in arRegsNum and arRegsVal. The staged writes are cleared only when the master reads a range that covers protocol address 2. At that point the table is cut to three words and the count is set to 0. Between two master reads, the host may call BuildTableSlave several times, and each call throws away any pairs the master has not fetched. So the staged writes should not live only inside the array. I want a Dictionary<ushort, ushort> of pending writes, guarded by m_lock. BuildTableSlave merges the new pairs into it, so a newer value for the same register replaces the older one, and then rebuilds the table from the whole map. The handover clears the map together with zeroing the count. The reset block that already sets m_arTableSlave to an empty array should clear the map too. Otherwise old writes would come back after a restart.

I could have tried merging into the existing array instead, by parsing the old pairs back out of m_arTableSlave. A keyed map states the intent directly and gives last-write-wins for free. Dictionary enumeration order is not guaranteed, but each pair carries its own register number, so the order should not matter to the master. The merge now happens inside the lock, next to the handover that clears the map, so a rebuild cannot race with a master read.

The second problem is in the IOException handler around the TCP read. bTimeout is true only when the inner SocketException has SocketErrorCode TimedOut. When it is false, the code calls m_tcpClient.Close(). Mono reports a receive timeout as WouldBlock, so on Mono every idle timeout drops the link. I will accept WouldBlock as a timeout too, and use an `as` cast so the null check and the code check read cleanly.

A test should rebuild the slave table twice with different registers before the master reads it. It should then check that both writes are delivered, that a register staged twice carries its last value, and that after the handover read the count is 0 and no old write comes back on the next rebuild. A master test over TCP should keep reading through quiet periods without the connection being closed.